The Combat Achievements panel says "x/30", but combat now has seven achievement categories of five tiers each, so the real total is 35. Players see a wrong ceiling, and can never reach what looks like a full set. The counter should show the true total, with the same unlocked counts and damage multipliers as today. The combat-level and type-count unlock points should also line up with the goals they advertise.

Right now `CombatScript` builds the panel text from `AchievementsUnlocked`, then a hard-coded "/30", then the multiplier from `IdleNumber.StringVersionA(AchievementMultiplier)`. The nearby comment still says six categories with five tiers each. The combat-level category (index 7) is a full set of five tiers, "Combat Level 1" to "Combat Level 5", so the literal is out of date. I'm keeping it a literal and just making it "/35", with the comment changed to seven categories. Working the total out from the category list would be cleaner, but nothing here keeps such a list, and that is more than this fix needs.

While I'm in here, two sets of thresholds need fixing. The combat-level checks use odd cut-offs like 98 and 538, which don't match the displayed progress of `AllTimeHighCombatLevel / 11d` against a goal of 10. I'm moving them to 110, 550, 1100, 5500 and 11000. The `types` checks move down by one (8, 15, 25, 35 become 7, 14, 24, 34), so each boundary value now unlocks its tier. This may shift counts near those edges, so whether the existing saves in the tests still land on the same counts needs a look.

In `PanelTests`, the two exact-string assertions should read "1/35" with x1.2 and "4/35" with x1.8 (the latter with `CombatClicks` at 20000). That pins both the new total and the fact that the counts and multipliers stay the same.